The operator login and UI-configuration routines of the menu data layer still address their queries with the generic `DB` database kind. The rest of the menu code now uses only two explicit kinds: `DBAZI` for the company database and `DBPRC` for the shared procedures database. Operator records and UI-configuration rows both belong in the procedures database. These routines should read and write there explicitly, consistent with the rest of the menu code. Login checks, lockout counters, last-access stamps and saved UI settings must all act on the same tables that the rest of the application reads.

In this part of `CLD__MENU`, every query goes through `CLE__APP.DBTIPO.DB`. That covers the login lookup on `OPERAT` by `opNome` or `opSumail`, the UPDATE statements that disable the user or increment `OpLoginErrati`, the GDPR inactivity check that sets `OpAbil = 'N'`, and the final stamp of `OpDatulac` that clears `OpPwdtmp`. It also covers the single-operator `SELECT *`, the `uiconf` probe and load queries, and the DELETE/INSERT pair that saves `uiconf` rows. The other partials of the same class are being moved off a mix of names (`DB_ABS`, `DB_DAL`, `DBAZIENDA`, `DBANAG`, `PRODUZIONE`, `AZIENDA`). They now use only `DBAZI` and `DBPRC`. One of them already reads `operat` with `DBPRC`. This file is the part that still uses the old generic `DB`.

The real problem is consistency of target. If the login read and the lockout writes went to a different database than the operator read done elsewhere with `DBPRC`, the error counter could rise in one place and be checked in another. A user disabled here might then not appear disabled there. `operat` and `uiconf` are shared, per-installation tables, not per-company data. So every access in this file belongs to the procedures database, and none of it moves to `DBAZI`.

I considered keeping `DB` as an alias that the data layer maps to the procedures database. That would touch fewer lines, but it keeps an ambiguous name alive next to the two explicit ones. The other partials clearly choose explicit names at every call site except the `tabciva` probe. So I am replacing each `DBTIPO.DB` with `DBPRC` directly. Whether `DB` remains in the enum at all still needs a look. If it is being dropped, any remaining references elsewhere in the project will need the same treatment.

Two calls use the overload `OpenRecordset(strSql, DBTIPO.DB, Nothing)`, which returns a `DataTable`. A sibling partial already calls `OpenRecordset(strSQL, CLE__APP.DBTIPO.DBPRC)` and uses `.Rows` on the result. That suggests the two-argument form returns a `DataTable` too, so I am switching those two to it. I need to confirm it behaves the same when there are no rows, because the `uiconf` probe returns the empty table directly when `Rows.Count = 0`. The dataset-style calls that pass a table name keep their shape and only change the database kind. The login query still names its table "TABANAZ" although it reads `OPERAT`; the reason for that name is unclear, and I am leaving it as it is.

The edge cases are mostly about pairs of statements that must agree. The `uiconf` delete-then-insert has to land in the same database, or saving a setting would duplicate or lose rows. The lockout branch compares `OpLoginErrati` against `gd_maxtentativi` from the row it just read, so the increment must go to that same row. The `bFiduciario` path skips the last-access update, and it should keep doing so. The only thing that changes is where the queries are sent.

A test should run a login with a wrong password and check that `OpLoginErrati` rises in the procedures database's `operat`. It should then push the count to the limit and confirm `OpAbil` becomes 'N' there. A successful login should reset the counter and stamp `OpDatulac` in the same table. For `uiconf`, saving a row and reloading it should return exactly one row per key. The probe should return an empty table when no matching `ui_child`/`ui_form` exists.